Nothing in the test suite covers correcting a single product's opening stock from the products list (the "other" menu item that opens the few-product opening-stock edit form). A mistake there could leave the product's stock and purchase price wrong, or leave voucher 1's opening-stock line out of step with the other products' opening stock, and no test would catch it. I want an end-to-end test. It should drive the products list for a fresh store and product and enter a quantity and price. It should then check the product's stock records and the balance of voucher 1.

The suite already has end-to-end tests for opening balances. The cash-box test after this spot drives BankSandoghAvvaleDorehList and checks voucher 1. The test before it ends by asserting that voucher lines balance through Item4 and Item5. The product path through ProductsList and ProductAvvaledorehFewEditForm has no such test. That path writes Product_Anbar.FirstExist and Exist and Product.FirstPurchasePrice, and it should rebuild voucher 1's stock line (code 106) as the value of all products' opening stock.

I build a new store with AnbarDA and a new product. The product code is time-based so runs don't collide. I link the product to the store through Product_AnbarDA.Insert1. I also take the current total opening value straight from the database before the change: FirstExist times FirstPurchasePrice, with articles that have Model '#*Not_Article*#' left out. That way the assertion doesn't depend on other data in the test database. The difference after the edit should be exactly 7 × 1500 = 10500. Fixing the whole 106 amount as a literal would break as soon as other tests add stock.

To reach the form the way a user does, I set ProductsList._LastAnbarId to the new store, show the list, and put the current cell on the product's row by its ProductId. I queue an answer for the modal form: set numericEditBox_FirstExist to 7 and numericEditBox_Price to 1500, then click uiButton1. Then I invoke ToolStripMenuItem_Sayer2_Click. I'm inferring that Sayer2 is the item that opens this form. That still needs checking against the menu before relying on it.

The test then checks three things. First, FirstExist and Exist are both 7 for a product that had no stock before, so Exist moves by the same amount. Second, the purchase price becomes 1500. Third, voucher 1's 106 debit equals the prior total plus 10500. It also checks that line 005's credit equals the sum of debits on every other line, so the voucher still balances through the capital line.